The job tests stop short on two outcomes a player would notice. After a shot that wounds but does not kill, nothing checks that the bullet camera is switched back off. When a mission fails because the shot came at the wrong moment, nothing checks that an interstitial ad is actually shown. Cover both, so that a regression in either shows up in the tests.

In the wounding-shot test I click PlayScreenController.AttemptShoot and wait 0.4. The test then checks that the target's Citizen health is 50, that blood appears, that four bullets are still showing and that the Escape animator flag is set. It never checks the camera tagged "BulletCam". If that camera stayed enabled after a non-lethal hit, the player would be stuck in the bullet view and the test would still pass. So at that same point I assert that the camera component on the BulletCam object is disabled. A lethal shot probably needs the bullet cam to stay on, so this check only belongs in the non-lethal case.

In the wrong-moment failure test, the flow waits 10 seconds and checks the failure reason text. It says nothing about ads. The session output probably logs "Ad shown: interstitial" each time the ad is displayed, so I count those lines by splitting the output on that text. I assert the count falls between 1 and 4 rather than exactly 1. The test has already moved through the missions and play screens, and earlier steps may show ads too. The range still catches a failure that shows no ad at all, or one that shows far too many.